Three views each build their preview bitmaps by hand: the thumbnail view, the image info view and the camera preview extraction. The image info view also deletes its temp JPEG without catching a failed delete. All three should load and render previews the same way, with the same cleanup of temp files.

Today the thumbnail view model builds a BitmapImage inline. It sets OnLoad caching, a DecodePixelWidth of 400 and the file URI, then freezes it. The image info view does its own raw-to-JPEG render with the image SDK, and the camera preview extraction does a third copy of that render. Each has slightly different temp paths and cleanup. The image info view's finally block calls File.Delete with no guard, so an IOException there can escape. The camera path already swallows that error and logs it at debug level.

I am putting both steps into one internal static helper. Load takes a path and a decode width and returns a frozen bitmap. Render converts to 8-bit, writes the JPEG to the temp folder, decodes it at no more than the requested maximum width and deletes the file, treating a failed delete as a debug message only. The camera code is the most careful version, so I keep its Math.Min width clamp.

In this file, only the inline construction changes to a call to PreviewImage.Load(previewPath, 400), and the now-unused Imaging using goes. The existing try/catch around it remains. A test should check that the returned bitmap is frozen, that its width is 400, and that the source file is no longer locked afterwards.